When a combatant dies, the factions whose members attacked it should lose sympathy with the dead combatant's faction, and the bestiary should record the kill. Today neither happens, so faction relations and bestiary kill tracking never reflect combat deaths.

In the death handling, the code may remove the owner from battle, then calls ORK.Access.Combatant.ClearAttackedBy and handles leaveOnDeath. The owner's Battle.AttackedBy list is the only record of who fought it, and it is wiped without ever being read. Nothing is passed to the faction system or the bestiary. The fix has to run just before ClearAttackedBy, while that list is still filled. I loop over AttackedBy, take each attacker's Group.Faction, and call ORK.Game.Faction.MemberKilled with the dead combatant's faction, the killer faction and death.sympathyChange. I do this only when the dead combatant has a faction. I keep a small list of factions already handled, so that several attackers from one faction change sympathy once and not once per attacker. After the loop, ORK.Game.Bestiary.Killed(owner) records the kill.

For the bestiary to be consistent, encounters also need recording. The battle join path therefore calls Bestiary.Encounter when a combatant joins. A test should kill a combatant attacked by two members of one faction and one member of another. It should check that each faction's sympathy changes exactly once by sympathyChange. It should also check that a combatant with no faction causes no sympathy change, and that the bestiary counts the kill.